The chat window's test covers sending and receiving but not the window's guard rails, so they could regress unnoticed. At level 20 the cross-server channel and the two shen yu channels should not be offered. On the system channel nobody types, so the input and the send button should be hidden. On the world channel a line over 50 characters should be refused with "The message is too long". The shout panel's send button, pressed with nothing typed, should answer "Type what to shout first". The existing chat test should pin all of these down.

The Job13ChatTests scenario opens the chat room and reads its AttributeList for the input and buttons. It then sends a plain line with button 15, which clears the input. Later it opens the system tab with button 8 and waits for the boss broadcast, and checks that the guild red point lights and clears. It never checks which channel buttons show at this level, what the system tab hides, or the length and empty-shout tips. A change to any of those would pass unnoticed.

I put each check where the scenario already reaches the right state, so I add no new setup. Right after the room opens, the player is level 20. There I assert that buttons 9, 21 and 22 are not active in the hierarchy. I use activeInHierarchy rather than activeSelf so a hidden parent also counts as not offered. The comment records the gates: level 351 for cross-server, function 582 for shen yu. After the system broadcast shows, I assert the input and send button 15 are inactive. This matches the comment that a note takes their place.

For the tips I switch to world with button 1. I use GameManager.gameManager.MessagtTipManager; the odd spelling is the existing member name. I first drain the tip queue with DequeueTips so earlier tips from the scenario cannot be read by mistake. I then type 51 'a' characters, one over the 50 limit, press send, and expect the exact text "The message is too long". Next I clear the input, open the shout panel with button 17, and press its send, button 20. I expect "Type what to shout first", then close the panel with button 18 so the team-channel part that follows starts from the normal window.

I still need to confirm a few things in the project. The button indices 17, 18 and 20 should be the shout open, close and send. DequeueTips should return null when the queue is empty, so the drain loop ends. The over-long send should show its tip at once, without a frame wait. If any tip is only queued later, that check needs a FramesUntil.